When a printer has no I/O management manifest (hpLedmIoMgmt), looking up its manifest location quietly returns null, just as it does for any other missing interface. Callers then go on as if network adapters might exist. That absence should instead be reported clearly, so callers know the printer has no network adapters to manage.

Today GetInterfaceManifestUri looks up the URI for the named class. If a logger is given, it logs the result, writing "none" when the URI is missing, and then returns the URI, which may be null. For most interfaces null is a fine way to say "not supported". For hpLedmIoMgmt, though, a missing manifest means there are no network adapters at all. A null coming back from here probably slips through to the Wi-Fi interface code and only fails later, in a less clear way. I'll throw NoIoMgmtManifestException only when the URI is null and className equals typeof(hpLedmIoMgmt).Name. Every other class keeps returning null, so the other callers stay as they are. The throw comes after the log line, so the "none" message is still written. I also need to update the summary comment to describe this exception.

The exception type itself has to exist. Callers that ask for hpLedmIoMgmt should be checked: any that test for null now need to catch this exception instead. A test should pin down two things. A printer with no I/O management manifest makes this lookup throw. A missing manifest for any other class still returns null. It would also help to check what the Wi-Fi interface does when it meets this case.